The network-return flow in OrderTakingView still points at the old integrations namespace and pulls in several namespaces the view no longer uses. The network-return code and ReceiptApproval now live under DravaTra.Money, so the view needs to use them from there. When a network refund opens, the record contour should come from the same shell instance that then opens the receipts sheet.

Today the view imports Garvora.Orders.Integrations for the network-return picker. After a network return is picked, it calls model.OpenNetworkRefund with a contour taken from `Shell.NetworkRecordContour(...)`. Two lines later it opens ReceiptsView through `_shell`. With the network-return types moved into DravaTra.Money.NetworkReturn, the old import has to go and the new one has to come in. In the same move, the async state for this view switches its approval field from Garvora.Orders.Taking.ReceiptApproval to DravaTra.Money.ReceiptApproval. That means the view's refund path ends up on the Money types. I'm also dropping DravaTra.Dashboard, DravaTra.DoorOrders, DravaTra.Watch and Garvora.Core.App, because the view probably no longer needs them. The compiler will confirm that.

For the contour, I read it from `_shell`, the instance the method already holds and uses to open the sheet. That keeps the lookup and the navigation on one object, so I don't rely on a separate `Shell` reference whose origin is unclear. I still need to check that `_shell` exposes NetworkRecordContour with the same signature, taking the LocationId. A test or manual check should confirm that picking a network return opens receipts with the contour for the chosen record's location. It should also confirm that cancelling the modal, or returning with no selection, still does nothing.